The player's damage blink barely shows. With the usual 0.2-second blink, each fade toward red only gets about a tenth of the way before it reverses, so the flash is nearly invisible. Each blink should reach full red and come back within its given duration.

DoBlinks fades the sprite from white toward red and back numBlinks times. The lerp divides elapsed time by totalTime, which is fixed at 1 second, but each half of a blink only runs for part of the seconds argument. With seconds at 0.2, the fade stops at roughly 10% of the way to red before turning back. That is the bug the doc comment already describes. I'll make totalTime seconds/2f, so each half-period runs the lerp from 0 to 1 and the blink reaches full red at its midpoint. The comment then needs rewriting to describe the fixed behaviour.

I still need to check how the loop measures elapsed time against the half-period. If it stops just short of totalTime, the peak may land slightly under full red, so a final assignment to the target colour could be worth adding. A seconds value of 0 would make totalTime zero and the lerp would divide by zero, which needs a look too. A test should pin down that the colour hits red at the midpoint of each blink and ends back on white.